When a session has expired and signing in again fails, the app gives up silently. Whatever the user asked for (adding a student ID, loading a report and similar requests) never reaches its callback, so the screen never learns the request ended. In the add-student flow the submit button stays disabled and no message appears. When the repeat sign-in fails, each of these requests should end with an error delivered to its callback. The UI can then re-enable its controls and show its usual failure message, such as "Your child's student ID could not be found".

Several continuation classes in SharedState share one shape. Each is an FSharpFunc<bool, FSharpAsync<Unit>> that runs after reAuth. When it gets true, it starts the retried action with FSharpAsync.Start and returns DefaultAsyncBuilder.Zero(), so it finishes without waiting. When it gets false, it also returns Zero(), and that false path is the problem. The 401 branch treats an unauthorised response as an expired session, calls reAuth, and leaves the whole decision to the continuation. A failed sign-in therefore ends the request with no callback at all. The doc comment on FinalReportStarter and the comment in the 401 branch both say this outright: nothing is reported.

For callers the callback is the only channel. Because the retried work is detached, there is no awaiting task that could carry an exception back to them. Throwing from the false branch would only fail an async that nobody observes. Retrying sign-in inside the continuation would risk a loop against a back end that has already rejected the tokens. The simplest fix that keeps the current structure is to make the false branch a normal failure. It returns Report(callback, ResultType.NewError("An error occurred")) in place of Zero(). I expect Report is the same route other failures take to the callback, though I want to confirm that it calls the callback once and returns a completed async. The message is deliberately generic. The UI probably maps any Error to its own text instead of showing this string, and the test expects the screen's student-ID message, not "An error occurred".

I apply this to every continuation with this shape, not just FinalReportStarter, because each one has the same false branch that returns Zero(). One class differs: it has no callback field and works from an object array, with the callbacks at index 4. There I unbox param[4] to Callbacks with UnboxGeneric before reporting. The reason that slot holds the callbacks is unclear to me, so I should check it against the place that builds the array. Getting the index wrong would throw a cast failure in place of an error report.

The true path stays exactly as it is. It starts the action detached and returns Zero(), and the action reports its own result. That way the callback fires exactly once on either branch and is never reported twice. I also update the FinalReportStarter summary and the 401 comment so they say the callback gets an Error when the sign-in fails.

A test should restore a session the back end does not know, with an unknown idToken and refreshToken, and then submit a student ID such as STU1003. It should wait until the submit button is enabled again and assert that schoolIdLbl shows "Your child's student ID could not be found". That checks that the failure reaches the callback and that the UI recovers, not just that nothing crashes.